The home command can only address one axis at a time, by its number. We want the caller to pick which axes to home with a bitmask, so several axes can be homed in one command. Device logs and tests should read it as a mask.

Today the device's HomeStart takes an axis number as its first argument, and the command log prints it as "axis=". To let one command home any set of axes, I am changing that argument to a bitmask where each bit selects one axis. Under this scheme the second axis, index 1 in AxisState and Position, is bit value 2. The emulator and the controller code that builds the command probably need matching updates. HomeAxis(1) should still produce a command that targets index 1, now written as "mask=2". I am not adding a separate multi-axis call next to the single-axis one, because a mask covers both cases with one code path.

In this test, the call that homes the second axis has to pass 2 where it passed 1. The existing assertions still hold the behaviour in place: AxisState[1] goes to homing, then idle, with Position[1] at 777 and Referenced equal to 2. Referenced probably behaves as a mask too, which would fit the new argument. The controller test's expected log line changes to "cmdHome mask=2 freq=-1000 ref=1000". A later test that homes several bits at once would be worth adding.